The explosion code computes time fractions (for radius interpolation across the envelope and for damage statistics) with explicit double casts on values that are already floating point. The casts clutter the arithmetic and hint at an integer-division risk that doesn't exist. The expressions should read as plain floating-point math, with the computed fractions and resulting radius and stats exactly as they are now.

The Radius interpolation and both UpdateStatsForDamage calls compute a fraction by casting currentTime, Lifetime and the envelope-scaled time points to double before dividing. Those casts only matter if the operands are integers, where they would prevent truncating division. Here the envelope terms multiply timePoint by Lifetime and compare against currentTime, so these are probably already floating-point fields. Before dropping the casts I confirm the declared types of currentTime and Lifetime. If both were ints, removing the cast would make currentTime / Lifetime truncate to zero for most of the explosion's life, and the fix would be in the declaration, not here. If they are float rather than double, the division happens in float and is then widened, which is fine for these values.

This is a readability cleanup only. I don't change the envelope boundary checks, the ordering, or any other logic. A zero Lifetime, or two adjacent envelope points at the same time, gives the same floating-point result (infinity or NaN) with or without the casts, so that behaviour stays as it is. A test should pin down that the radius at several points inside and at the edges of an envelope segment is unchanged, and that the fraction passed to UpdateStatsForDamage equals currentTime over Lifetime at a mid-life collision.